In ContemTipoDoc, the boolean that holds the result is named _TrataXML. That name describes XML handling, not whether the document type exists, so readers are misled about what the method returns. The variable should carry a name that matches the method's purpose. Behaviour must stay exactly the same.

ContemTipoDoc declares a local bool _TrataXML and initialises it to false. After the lookups it copies existeDocumento into that local and returns it. The catch block returns the same local, which at that point still holds false unless the assignment already ran. The name probably came from other XML-processing code and has nothing to do with checking a document type. It is the one misleading name in an otherwise readable method. In the same pass, the totals in the validation code are getting dbl-prefixed names, so I am following that convention and calling this one blnContemTipoDoc, which mirrors the method name.

This is a pure local rename. I rename the declaration and all three uses: the assignment, the return in try, and the return in catch. The initial value stays false and the control flow stays as it is, and nothing outside the method can see the local. No new test is needed. Any existing tests should still show true when the document exists and false on an exception.